Converting a parsed JArray with ToObject breaks for a type that derives from List<Card> without generic arguments of its own, and for decimals written in exponent form such as 2.5e2. Both should convert, and the strict-reading check should read the right way round.

When looking for an IList<> element type, the helper matches the generic interface correctly but then takes the generic arguments from a_type. For CardList, which derives from List<Card> without generic parameters of its own, that array is empty. The args.Length check then fails and probably falls through to some other path instead of returning Card. The interface it just matched carries the element type, so I read the arguments from interf. In the same area, ToDecimal calls decimal.Parse without a NumberStyles value, which probably rejects an exponent. I pass NumberStyles.Float with the invariant culture.

Separately, IsStrict returns false, and the array parser checks for trailing content under !IsStrict, so the name says the opposite of the behaviour. I flip both and fix the comment, so trailing content is still refused. Tests should cover the CardList case and [2.5e2] converting to 250m.